The REST Manager plugin class is hard to read because of redundant qualification. Its plugin and plugin-requirement attributes use full namespace paths, and the class's own nested ManagerState enum is written as RestManagerPlugin.ManagerState wherever it appears. This noise hides what the code actually does and doesn't match normal C# style. I want these references in the shorter form that the surrounding code can already resolve. Behaviour, plugin identity and declared dependencies must stay exactly the same. This is a readability cleanup only.

RestManagerPlugin declares itself with Torritix.Client.Framework.Common.Annotations.PluginAttribute, which carries the GUID "{6D5932FF-4BB6-47E7-B486-D233E7991ABC}", the name "REST Manager" and Version "1.0". It also has two Torritix.Client.Framework.Common.PluginRequires attributes naming its dependencies. Inside the class, the managerState field, the SetManagerState calls during start and stop, and the GetManagerStateString parameter all spell the enum as RestManagerPlugin.ManagerState. Nothing is wrong functionally. The qualification just adds clutter.

I'll write the attributes as Plugin and PluginRequires and use bare ManagerState inside the class. Inside its declaring class, a nested type is found before anything imported, so dropping the outer class name can't change which type binds. The attributes are the part that needs care. The short names compile only if the file imports Torritix.Client.Framework.Common.Annotations and Torritix.Client.Framework.Common. I still need to check that the using block has both, and add whichever is missing.

I also need to watch for ambiguity. C# resolves [Plugin] by trying both Plugin and PluginAttribute. If either imported namespace, or any other namespace the file uses, also defines a type named Plugin or PluginAttribute, the short form becomes ambiguous or binds to the wrong type. I could write [PluginAttribute(...)] to sidestep one half of that, but the attribute-suffix convention is idiomatic. Better to confirm that the names are unique. The same check applies to PluginRequires. I'll leave the attribute arguments, the GUIDs, the version strings and the hard-coded GUID passed to InventoryNotifier exactly as they are.

No logic changes, so the compiler is the main check: the file must build with no ambiguity errors. A useful test reads the attributes back off RestManagerPlugin by reflection. It should assert that the plugin attribute still has the expected GUID, name and version 1.0. It should also assert that exactly two requirements are present with the two dependency GUIDs and version 1.0. A start and stop cycle should still move through Starting, Active and Stopped as before.